Several methods in ShiftHorseOp still use placeholder local names such as num, num2, num5, numArray and numArray2. These names say nothing about what the values mean: the bar door's vertical opening offset, the summed equipment level of the current horse, and the per-stall camera coordinates. That makes the door animation, the equipment-level total and the camera placement harder to read and review. The locals should get descriptive names that say what each value holds. Behaviour must stay exactly the same: same values, same arithmetic, same clamping, same camera poses.

The code in question uses generic locals in four places. In the door-closing branch, num2 is 2.27 or -2.27, depending on whether iCurHorseIndex is above 3. It is subtracted from the bar door's local y. In the door-opening step, num5 is the same magnitude, with the sign chosen by bLeftSideOfStable. It is added to fCurDoorOriPos, either in full when the open completes or scaled by 2 times delTime while the door is still moving. GetHorseToolEquipLevel adds four entries of arrEuipLevelHorse into num. SetCameraPosToTargetHorse builds two float arrays and one scalar for the camera's x, y and z. It clamps the index, then places the camera.

Nothing here is broken. The problem is readability. A reader has to work backwards from the usage to learn that num2 and num5 are the same quantity, the door's travel offset. The only other way to tell them apart is the condition that picks the sign. I will give both the name barDoorOff, because they mean the same thing in two methods and one shared name makes that visible. I considered pulling the 2.27 into a shared constant or field. I decided against it, because that adds a new member and changes structure, while the goal is only to make the existing locals self-describing. The two branches also choose the sign differently: one uses the index threshold, the other uses the side flag. A shared helper would hide that difference rather than clarify it.

In GetHorseToolEquipLevel, num becomes totalLevel, since it is the sum over the four equipment slots for the current horse. In SetCameraPosToTargetHorse, the arrays become arrCameraPosX and arrCameraPosZ and the scalar becomes cameraPosY. The arr prefix follows names already in the class and project, such as arrEuipLevelHorse and g_arrHorseRealityID, so the new names fit in. I leave the misspelled arrEuipLevelHorse alone because it is not a local, and renaming it would reach other code.

All of these are method-local variables, so no other code can refer to them and nothing outside the method bodies needs to change. I still need to check that each new name does not clash with an existing local or parameter in the same scope. barDoorOff appears in two separate methods, and each sits inside its own block, so there is no conflict. I also need to replace every use inside each method: the declaration, the sign flip, and each arithmetic use. The opening branch is the easy one to get wrong, because the name appears both in the final position and in the interpolated position.

The edge cases stay as they are. The index clamp in SetCameraPosToTargetHorse still sends values above 5 to stall 5 and negative values to stall 0. The comments already explain the door direction and the return offset that CloseCurDoor and the closing steps subtract. Those comments talk about values rather than variable names, so they need no edits.

A test for this should pin down behaviour before and after. SetCameraPosToTargetHorse should give the same camera position and yaw for every index from 0 to 5, and for out-of-range indices. GetHorseToolEquipLevel should return the same sum for known data. The door's localPosition.y should come out the same after a full open and after a close, on both sides of the stable. A clean compile will also confirm that no old name is left behind.